The shop tests repeat the same setup, a new English profile that skips the tutorial and lands in the city with the starting gold, diamond and level. One test copies that sequence inline, and another opens the shop only to click Back before heading to the dungeon. Those tests should start from the city directly, so the setup lives in one place and each test does only what it is about.

Right now `OpenShop` does two jobs. It builds a fresh profile by setting the language to English, booting, clicking Profile1, skipping tutorial step 1 and picking Elf, and then it clicks the main menu Shop button. `FirstVisitRollsTheStockOncePerFlagAndShowsTheMarketDialog` needs the city but not the shop, so it copies the first five steps by hand. `TheMerchantInADungeonSellsAndReturnsToTheEncounter` calls `OpenShop` and then clicks `Shop + "Back"` just to get back to the main menu. That detour makes the dungeon test depend on the shop's Back button for no reason. I'll pull the profile setup into its own helper that ends in the city, and have `OpenShop` call it and then click Shop. The comment about 200 gold, 1 diamond and level 3 moves onto the new helper, because that state belongs to the city, not the shop.

I'm keeping `OpenShop` rather than inlining the extra click everywhere, because the many shop tests read better with it. The first-visit test needs care. It asserts `Profile1NewShopItems` is 1 right after arriving in the city, before any shop visit, and the helper still stops at Elf, so that assertion means the same thing. The dungeon test should now go from the city straight to MainMenu/Buttons/Dungeon. It should behave the same as long as nothing it relies on was a side effect of opening the shop first, and I still need to check that.